Two filters fail on valid input. A Gaussian blur with a large kernel and a small sigma can return wrong colours on a flat white image, because the weighted sums grow past int range. With a small enough sigma the corner weight also underflows to zero and the kernel breaks. Separately, a custom kernel passed as a two-dimensional array, such as new int[,], is rejected or fails. Both should just work.

The base convolution adds pixel times weight into an int Buf. The Gaussian kernel divides every value by the corner value F[0][0] and caps each weight at 65535. At size 13 and sigma 0.5 nearly every weight hits that cap, and 169 × 65535 × 255 is well beyond int range. Lowering the cap would flatten the kernel, so I will make Buf a long and cast the quotient back to int before Truncate. When sigma is tiny the corner Gaussian value underflows to 0. Then dividing by fMin gives NaN at the corners, whose conversion to int is unspecified, and infinity elsewhere, which the cap clamps. If I clamp fMin to at least double.Epsilon, a zero corner stays a weight of 0 and every other weight is capped at 65535. The custom kernel loader calls arr.GetValue(k) with a single index, which only works for one-dimensional arrays. Enumerating the array visits a rank-2 array in row-major order, so both shapes work and the row-by-row order stays the same.

The tests need a white image where the only black pixel has weight 0 or lies outside the kernel, and the centre must stay 255. A test with a 3×3 two-dimensional kernel should shift a pixel by one column.